Some local variable names in the in-game options code are hard to read. `ar` hides that it holds the screen aspect ratio, and `startTime` in the fade coroutine actually counts elapsed time. Both need clearer names so the code can be understood without changing behaviour.

In the options setup, `ar` holds Screen.width over Screen.height, and a value above 1.34 shifts the options screen down by 76 units. In FadeCanvas, `startTime` begins at 0 and grows by Time.deltaTime every frame until it passes fadeTime, so it is an elapsed counter, not a start time. The comment above the loop already says it counts elapsed time, which makes the name more misleading. I am renaming these to `aspectRatio` and `elapsed`. I am leaving the logic and the magic numbers as they are, because this is only a readability pass.

The same cleanup covers the status panel, where the catch-up character count `n` becomes `extraChars`. The other files changing with this probably get similar renames, but I still need to look at them. No test should see any difference: the options offset for aspect ratios on either side of 1.34, the fade's final alpha, and the status text must all behave exactly as before.